The main camera is built in two places that have drifted apart. The scene setup gives it a sky-blue background, and the test helper leaves the background at its default. Tests should get the same camera the real scenes use, set up in one place.

Today `Common` in `Scenes` builds the "Main Camera" inline: it tags the object MainCamera, puts it at z = -10 and gives it a background color of (0.3, 0.6, 1). `Game.MainCamera` does the same, but it never sets the background color and returns nothing. The menu and scenery tests call the `Game` version, so they run against a camera that differs from the real one. Any later change to the camera would need to be made in both places.

I'll move the construction into a public static method on `Scenes` that returns the GameObject, and have `Common` call it. Then I'll delete `Game.MainCamera` rather than keep it as a wrapper, because `Scenes` is where scene construction already lives, next to `Box`. The callers need updating. The MenuTests calls become `Scenes.MainCamera()`. `Game.Play(Game.MainCamera)` becomes a lambda, since a method that returns a value probably won't convert to whatever delegate `Play` takes. SceneryTests calls `MainCamera()` unqualified and also needs the `Scenes.` prefix. The existing tests should still pass, and touch-to-world conversion at z = -10 should stay unchanged.